The patients screen has no page class of its own to pair with its markup, so it cannot be shown as a page whose data comes from the patients view model. The patients view should load as a proper page, like the other screens, without leftover unused imports.

This file holds the row types the patients and inventory screens use, such as SupplierRow with its Detail and Retitle. It carries no code-behind for a patients page. It also imports Lab.Desktop.Theme, which probably nothing here uses any more. Other screens are getting the same treatment: the catalogue gets a small CatalogPage partial, and MainWindow takes its MainViewModel and wires up the dialogs. Each view's markup needs a matching partial class whose constructor calls InitializeComponent. So I add a partial PatientsPage deriving from System.Windows.Controls.Page, with a one-line constructor.

I am deliberately not setting DataContext in that constructor. The page inherits the PatientsViewModel from whatever hosts it, and a comment records that, so no view model is created twice. I still need to check two things. The XAML's x:Class has to match Lab.Desktop.PatientsPage. Dropping the Theme import must not break anything else in this file. A smoke test should confirm that the page constructs and that its bindings resolve against the patients view model.